When the rendezvous server address changes, the host view keeps showing the device ID issued by the old server, and keeps looking registered, until the new server registers it. That stale ID is misleading. The ID should clear at once and reappear only after the new server registers it.

The server-change path in HostController sets ServerAddress to the effective server, which is the cleaned value, or CoreHandle.DefaultRendezvousServer when that value is empty. It then forces Rendezvous back to Idle so StartRendezvous does not return early, and calls StartRendezvous. DeviceId is never touched, so FormattedId still shows the number the previous server handed out. IsRegistered probably depends on the ID, or at least should be re-read by bindings. The old ID means nothing on the new server, so it has to go together with the old state.

I set DeviceId to 0 before StartRendezvous and raise Notify for FormattedId and IsRegistered by hand. They look like computed properties, so changing DeviceId alone may not refresh them. I still need to check whether the DeviceId setter already notifies them. The registration path presumably sets the new ID when it arrives. A test should change the server and check that DeviceId is 0, that both notifications fire, and that the ID returns after registration.